The business layer is cluttered with conversions that do nothing. The staff login, remote-login and staff-update calls wrap a plain integer timeout in a conversion call. The serial display and drawer helpers cast their control-character constants before joining them into command strings. This noise makes the code harder to read and suggests, wrongly, that a type change is happening. We want these spots tidied so the intent reads directly. Behaviour must not change: the same timeout value and the exact same bytes must go to the HTTP services and serial devices.

In the staff manager, every outgoing request to HttpService.TokenPost or HttpService.Post1 passes Convert.ToInt32(50) as the last argument. The argument is already an int literal, so the call just returns 50 at runtime. The same pattern repeats in the remote login, the local-then-remote login, NewUpdateUserStaff and NewUpdateUserStaffPwd. In each, it sits next to HttpConfig.getConfig for the content type and a false flag. Replacing it with the bare literal 50 keeps the argument the same type and value, so the same overload of each method gets picked. I'll leave the content-type lookup and the logging around these calls alone.

The serial device helpers build command strings such as the drawer-open STX plus "M", the ESC "@" initialisation, the ESC "Q" "A" text line ended by CR, and the single FF and CAN characters. Each constant is cast to char before concatenation or ToString. Dropping the cast is only a no-op if STX, ESC, FF, CR and CAN are already declared as char. If any of them were an int or byte, removing the cast would turn the control byte into decimal digits, for example "2M" instead of the STX character. That would silently break the device protocol. So before touching those lines I need to check the declarations of those constants. The existing comments already warn that the numeric state in DisplayState and the "l" command goes out as decimal text, so I need to keep those semantics intact and not change how state is appended.

I'm deliberately not reworking anything larger. The fixed timeout could come from configuration the way the content type does, and the repeated request-building could be factored out. Both would change behaviour or scope, and this task is only about removing conversions that do nothing. Other files in the project probably carry the same redundant patterns and are being tidied in the same pass. Each needs the same check that the cast or conversion really is an identity.

For verification, a test should pin down the exact strings written to the serial port for each helper. That means checking that the first character is the control code, not its digits, and that the trailing CR in the text line stays a single character. On the HTTP side, it's enough to confirm that TokenPost and Post1 still receive 50 as the timeout argument and that the login and update paths still parse the response code the same way.